The cached class-record fields in Module1 carry two-letter names like db, dd, de and fa that say nothing about which method uses them or what they hold. This makes the OutRemote and RefMap lookup code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

Module1 declares one line of static ints, db, dd, de, ef through fa, each caching a class record returned by MesonLookup for a single method. OutRemoteConstruct uses db and OutRemoteDestruct uses dd. Both look up 1080185453, read an offset at 32 bytes into the record and add it to self. The bare letters hide which cache belongs to which method. I am giving each field a name built from its class and method, such as outRemoteConstructRecord, outRemoteDestructRecord and refMapGetIDRecord. I am also splitting the declaration into an OutRemote line and a RefMap line. I am keeping one field per method rather than merging the fields that share a lookup id, so each method keeps its own lazy lookup and nothing changes at runtime.

In the methods I am also renaming locals for clarity: t becomes timer, ptr1 becomes slot, flag becomes constructed. I am not changing the placement-new and delete logic. Every other use of the old field names has to move to the new names, probably in the RefMap methods too, and the compiler will catch any I miss. No behaviour changes, so the existing tests should still pass. Worth checking: the construct and destruct paths still use the same slot offset.